The local variable in the IxmeRel setup code that holds setting values read from featureSetting is named `str3`. The name says nothing about what it holds and makes the platform detection and max-HDD parsing harder to read. It should get a meaningful name, and behaviour must stay exactly the same.

Right now one string local, `str3`, is reused twice. First it holds the PLATFORM_TYPE value (default "Kiri"), which is compared against "Kiri", "Matsu" and "Sugi" to set platformType and extend boardStr. Later it holds the boardStr + "MaxHdd" value (default "12"), which int.Parse turns into maxHddCount. The name is unclear and reads like leftover numbering, so I'll rename it to `value`. That fits both uses, since each time it is the raw value returned by getValue for the current `key`.

I'm keeping the single reused variable instead of splitting it into two differently named locals. That way the change stays a pure rename, with no change to control flow or parsing. I need to update every reference, including any in lines between the two blocks that I haven't checked yet. I also need to make sure `value` doesn't already exist in that scope, or the code won't compile. No behaviour changes, so the existing tests for platform detection and maxHddCount parsing should still pass unchanged.